HUD.OnGUI checks whether to clear the message banner by comparing displayingBanner against a local boolean that is always true. The indirection hides a plain boolean test and makes the expiry logic harder to read. I want this cleaned up with banner timing behaving exactly as before.

Right now OnGUI declares a local flag set to true and later tests displayingBanner == flag together with the expiry check, !(bannerTimer + bannerUpTime >= Time.time). Comparing a bool to a constant true is the same as testing the bool directly, so the local does nothing. It is only noise that makes a reader wonder whether flag ever changes. I'll drop the local and test displayingBanner directly. The timer comparison stays exactly as it is. It clears MESSAGE to 0 and resets displayingBanner only once Time.time has strictly passed bannerTimer + bannerUpTime, so a message set at 10.0 with the default 3 survives at exactly 13.0.

I'm not also rewriting the negated >= as a plain <. That would be equivalent, but I want this change to be a pure cleanup that leaves the boundary visibly unchanged. Before removing the local, I'll check that nothing else in OnGUI reads flag. A quick test should confirm two things. The banner still clears just after bannerUpTime has elapsed. MESSAGE returns to 0, so the next message starts a fresh timer.